Several sheet services share behaviour that the test suite only checks for one service each, so a regression in the others would go unnoticed. Seasonal-or-other lookup retry is checked for SS, US and UI but not UO. Listing an approved return for a caller with no sheet type is checked only for RI, not UI. Pending pre-stock counts are checked only through UO, not SO. Nothing checks that, with `ss_auto_calc_price` on, a saved line amount that disagrees with price × quantity is stored as the product. These should be covered for each service that relies on them.

The lookup-retry theory uses one InlineData row per service and, for US and UI, expects "9TI002" when that item is flagged as seasonal. The US and UI rows already follow this pattern, while the SS row expects "9TI001". UO is the seasonal-order side of the same flow, so I add a UO row expecting "9TI002" like UI. That covers it without adding a new test body.

The approved-return listing test is a Fact, and its save, approve and query calls all pass "RI" as a literal. I turn it into a Theory that takes the service as a parameter and run it for RI and UI. The body already builds the line, reads flow_id back from t_wm_sheet_detail, approves, and queries with a null sheetType. Only the service string changes, so the same assertions now hold for UI as well. Writing a second copy for UI would just duplicate the body and let the two drift apart.

The pending-quantity test is called Seasonal_sale_…, but the behaviour is about sale sheets in general. I want it to also ask SO's GetPreStockItems and expect the same 6 as UO, so I rename it Sale_counts_an_open_line_without_gift_quantity_as_pending. The catch is that the expected 6 depends on which SO sheets exist for branch 9T01. Other tests in the class save sheets too, and any SO sheet they leave on 9T01 would change the count. So the setup first deletes SO detail and master rows for 9T01, then inserts the fixed open sheet. That keeps the count the same no matter what order the tests run in. The finally block still removes only the two sys vars, which is enough because the inserted sheet rows are not something later tests assert on by count. Still, I should check that no other test counts SO sheets on 9T01.

For the auto-calc rule I add a new Theory over RI and UO. It sets ss_auto_calc_price to '1', saves a line of 10 at 4.5 with sub_amt forced to 46, and reads sub_amt back from t_wm_sheet_detail for the new sheet. It expects 45. The test has to check the stored value, not the SaveSheet response, because what matters is what ends up in the row. I pick 46 because it is close to 45 but clearly wrong, so a save that just passes the client amount through would fail. The sys var goes in a try/finally so it does not leak into other tests that assume default pricing. RI and UO are the services I want pinned here, one return and one seasonal order. Other services could be added later as rows.

Nothing outside the tests changes. If any of the new rows fail, the shared service code will need a look for the service that breaks. Weakening an assertion to match current output would hide exactly the regression these rows are meant to catch.

A short doc comment on the new test states the rule: with the sys var on, an amount that does not match price × quantity is set back to the product. That way the intent is clear when the test fails.